Clearing the green or white number field in the settings, or typing something that isn't a number, throws an exception instead of applying a value. Empty or non-numeric input in these fields should be accepted as 0. It then goes through the usual minimum and range handling, so editing a field cannot break the settings screen.

Today OnChangeGreenNum and OnChangeWhiteNum call int.Parse on the input field text. Parse throws on an empty string or non-numeric text, and a user mid-edit easily produces either. The clamping that follows never runs, so the field keeps showing the bad text. I'll switch both to int.TryParse with the out variable. On failure TryParse leaves the value at 0, which then falls into the existing checks. For green, 0 is raised to MIN_GREEN_NUM and written back. For white, it is compared against MIN_WHITE_NUM and clamped into 0–800 as before. I'm deliberately ignoring TryParse's bool. Treating bad input as 0 and letting the existing minimum take over is simpler than adding a separate error path. The doc comments need updating to match.

The same int.Parse pattern lives in the Calc methods of WindowSizeScript and MinChargeTimeScript, so those get the same treatment. Tests should check that empty and non-numeric text for green ends up as the minimum, with the field rewritten. For white they should check the value is clamped within range.